Saving an edited record in the date difference form crashes when the reference number field is left empty. Editing should save like adding does, storing an empty reference number instead of throwing. Users who clear or never fill in that field currently cannot update the record.

In the edit path of DateDifferenceForm, the update builds classKPitem column by column and passes ReferenceNoEdit.EditValue.ToString() for the reference number. When the editor has no value, EditValue is null, so ToString() throws a NullReferenceException. Because of that, Commit() is never reached. The nearby comment already admits this and says Add mode reads the Text property instead. I want a null value to end up as an empty string, the same thing Add mode gets from an empty editor.

I could switch to ReferenceNoEdit.Text to match Add mode. But Text could carry display formatting that EditValue does not, so I'll keep reading EditValue and wrap it in Convert.ToString, which returns an empty string for null. A DBNull value also converts to an empty string, and non-null values come out as before. I'll reword the comment to describe this behaviour. A test should update a record with the reference number cleared and check that it saves an empty string without throwing, and that a filled-in value still saves unchanged.